The connector code reads the current output row through an accessor called `Wn()`. The name says nothing about what it returns, so the trends lookup and the other commands are hard to follow and easy to misuse. Every caller should use a name that clearly means "the current output row". The values that are read and written must not change.

In the trends handler, the woeid lookup branch copies country, countrycode and woeid from `output.Wn()`. It does this only while `this.woeid` is still empty. The trend branch builds the id from the row's date plus `totalNumber`, and passes query and name through as search_terms and topic. Each of these reads goes through `Wn()`, and it is unclear from the name that this is the current output row. Other commands depend on the same accessor in the same way: the account stats paging and `StoreRow`, the audience insights paging, the nextpage calculation, and the loop that writes one record per row. That makes this a cross-cutting rename to `GetOutput()`, not a fix local to one file.

I am doing a straight rename, not adding a wrapper alias beside `Wn()`. Keeping two names for one thing would leave the confusion in place. Every call site across the connector has to move together. I still need to check for remaining `Wn()` callers in the files I have not opened yet, or the build breaks. Other cryptic accessors such as `WA()`, `Ws()` and `WZ()` I leave untouched for now. Behaviour should not change, so the existing tests should pass unchanged: trend ids such as "<date> | 3", the first-row-only woeid lookup, and the nextpage value of the id minus one.